The music toggle button on the volume bar keeps its own on/off state. After the slider moves or another control changes music, a click can do the wrong thing. The button should act on the real current setting. The bar also stays subscribed to music changes after it is destroyed.

Right now MyMusicVolumeBar seeds its `value` flag once in Start from the saved volume, where anything above zero counts as on. After that, only OnMusicButton_Click flips the flag. Dragging the slider to zero, or changing music from elsewhere, leaves the flag stale. The next click can then call SetMusicEnabled(true) when music is already on, or turn it off when it is already off. The Start handler also adds HandleMusicChanged to the static UserSettings.MusicChanged event and never removes it. Because that event is static, a destroyed bar stays referenced and its handler keeps being called, for example after a scene reload.

I could try to keep `value` in sync inside the slider and event handlers. It is simpler to read UserSettings.MusicEnabled at the top of the click handler, so the click always works from the actual state. I will add OnDestroy to unsubscribe. MySoundVolumeBar has the same two problems, so it needs the same fixes with SoundEnabled and SoundChanged. A test should set the slider to zero and then click once, and expect music to turn on. It should also destroy the bar, raise MusicChanged, and check the handler does not run.